The month-value collection class no longer fits the entity base class it derives from. The base API has renamed its factory hooks and its defaults hook, replaced the helper for setting an initial field value, and changed how a definition returns its columns. Sibling entities such as the limit-value and reporting-period records are being moved over in the same pass. This class must compile against the new base API and behave exactly as before: the same month columns in the same order, and each one starting at zero on a new record.

Today the class overrides CreateEntity and CloneEntity to build MonthValueCollection instances. CloneEntity passes GetDataName() so that an empty copy keeps its data name. SetDefaults calls the base version and then uses base.SetInitialValue to set every column in OrderedMonthValues to 0. OrderedMonthValues is a deferred query over the FIES.MONTH_VALUES definition. It reads GetColumns().Values, drops columns that are keys, hidden, computed or excluded through IMonthValue, orders the rest by GetOrder, and maps each to a FieldDescriptor. The MonthValues property casts its field to the fully qualified PlanValues.PlanValueSmoSet.

The base class now expects CreateInstance and CreateEmpty, the same names the limit-value and reporting-period entities are moving to. It also expects InitializeDefaults. I will rename the overrides and keep their bodies, so CreateEmpty still passes the data name. Setting the initial value now goes through the field itself: I call SetDefaultValue(0) on GetFields()[month] rather than keeping a local wrapper that imitates the old helper. GetColumns() now appears to return the column sequence directly, so I drop .Values. The filter, the stable OrderBy and the deferred evaluation all stay as they are, and so does the comment that describes them. I shorten PlanValueSmoSet to its plain name. That only compiles if the PlanValues namespace is imported or otherwise resolves, so the usings at the top of the file still need a look.

Edge cases: if the metadata selects no columns, the loop sets nothing, as before. Columns with equal order must keep their metadata order. The IMonthValue cast is still applied to every column that is neither a key nor hidden. Tests should cover four things. A new record has exactly the selected month columns set to 0, and no hidden, key, computed or excluded column. The columns come out in order. CreateEmpty keeps the data name. CreateInstance returns a MonthValueCollection.